After writing a report, the application tries to open it with the system's default program. On a machine with no program for that file type, this throws, and the user gets an error even though the report was saved. The report should stay written and the application should carry on quietly.

In this file, two paths write a report through SaveReportAs and then call Process.Start on the returned path. One is inside the delete flow, which saves mDeleteEvents just before DeleteEvents(date). The other saves mEventLogList. When no program is registered for the file type, Process.Start throws. In the delete path, that exception probably skips DeleteEvents as well, which is worse than only losing the viewer. By then the file is already on disk, so opening it is only a convenience. I will wrap each Process.Start in an empty try/catch with a short comment. I am catching everything rather than only Win32Exception because any failure to launch a viewer should be ignored the same way.

The same pattern exists in the other report writers: the CreateReport caller and the writer that calls Process.Start(filePath). Those need the same guard. The host tests currently wrap the cmiReport clicks in an Opening helper that swallows Win32Exception. That helper should go, so the tests show that clicking the report item no longer throws and that the file still holds the expected content.